When a sprite button is pressed, it only reacts through the `clicked` message. Nothing answers on press-down, and subclasses cannot change how the button starts or what happens on click. New menu buttons need their own press behaviour while keeping the shared press feedback: the sound and the brief shrink.

Today SpriteButton has a non-virtual Start that moves the sprite to the front when _bringToFront is set. It also has a non-virtual clicked coroutine. That coroutine plays the audio when the button is active and scales the transform to 0.9 of _startScale for 0.1 seconds. Subclasses can't override either one. No method handles the press-down message. The other button base, ClickableButton, is being renamed from clickDown to clickedDown, so the press-down message name is settling on clickedDown, and SpriteButton should answer to the same name. I'll make Start and clicked virtual and add a virtual clickedDown that, by default, starts the clicked coroutine. This lets subclasses, probably the new other-titles items, replace or extend either step. I'm not duplicating the feedback logic in each subclass.

One edge case: a caller that sends both clickedDown and clicked would run the feedback twice. Callers still need a look to confirm which message they send. The rule for inactive buttons stays as it is. A test should check that clickedDown on an active button plays the sound and scales it down, then back up. It should also check that a subclass override of clicked replaces the default behaviour.